The hand-written PublishedFile protobuf model no longer builds. Its write paths call the protobuf-net writer methods with a named argument for the field number, and that name does not match the parameter name the library declares. The type also still declares two by-name accessors to compiler backing fields of list properties. If those properties stop being auto-properties, those accessors fail only at run time. I want the model to compile against the library as it is and to keep producing exactly the same wire bytes, with no latent by-name field bindings left in it.

Today every write path in this model passes the field number as a named argument, `field:`. This covers the header-plus-value writes in `WriteFieldHeader`, the combined `WriteInt32Varint` calls for `language` and `desired_revision`, and the `RepeatedSerializer.CreateList<T>().WriteRepeated` calls for `publishedfileids`, `publishedfiledetails` and `workshop_items`. C# checks named arguments against the declared parameter name. If the library calls that parameter `fieldNumber`, every one of these call sites is a compile error, even though the positions and values are correct. The name is the whole problem here, not what the code does.

The cleanest fix is to rename the argument to `fieldNumber:` at each call and change nothing else. I could drop the names and pass the numbers positionally. That would also compile, but the comments in this file depend on the reader seeing which number is the field. The field numbers carry the contract, including the deliberate gaps at 7 and 9, and keeping them labelled stays readable. Every field number, wire type and write method stays exactly as it is. That holds for the fixed64 encoding of the id list, the varint bools and uints, and the enum-as-int varint whose negative values take ten bytes. So the bytes on the wire should not move at all.

The second item is the pair of `UnsafeAccessor` declarations. They bind by name to `<publishedfiledetails>k__BackingField` and `<workshop_items>k__BackingField`. Their own comments say that if the property gets an explicit backing field or is renamed, the binding breaks at run time, not at build time. The write code reads `value.publishedfiledetails` and `value.workshop_items` directly. The read side probably assigns or appends through the properties too, but I still need to check that nothing in the rest of this partial class calls `Field_SteamKit2_Internal_CPublishedFile_GetDetails_Response_publishedfiledetails` or the `workshop_items` counterpart before I delete them. The message classes elsewhere keep their optional scalars in explicit `__pbn__` fields. It needs a look whether the two list properties are still auto-properties. If they are not, these accessors are already broken, and removing them is the right move in any case.

Edge cases to keep intact: a null list writes nothing and an empty list writes no bytes. Optional fields go out only when their `ShouldSerialize` method returns true. Extension data is still appended after the known fields. None of that logic changes with a parameter rename. I also need to make sure I am not leaving a stray `field:` anywhere else in the type, including the read paths and the other partial files of `PublishedFileProtobufModel`. A single missed call keeps the build red.

Other files probably need the same treatment if they call the same writer APIs with `field:`. The generated services elsewhere in the project appear to pass field numbers positionally, so they are probably fine, but I should grep rather than assume.

A test should pin down the exact byte output for a `CPublishedFile_GetDetails_Request` with several optional fields set. It should include a negative `language` so the ten-byte varint shows up, and a non-empty `publishedfileids` list so the fixed64 repeated encoding shows up. It should also cover a `CPublishedFile_GetItemChanges_Response` with nested `workshop_items`, check that the output round-trips through the reader, and check that null and empty lists both serialize to nothing.